Code across the Eto front end carries noisy, redundant constructs: casts of GridItem.Values to object[] before indexing, casts of spacing values to Padding, throwaway scoped variables, manual try/finally disposal, and conditions wrapped across several lines. I want these simplified so the code reads cleanly, with behaviour unchanged.

In the backup-row handler I find the matching tree item by casting each entry to GridItem, then casting its Values to object[] and taking element 0 to compare against backupRow. Other files do the same with playlist rows, CSV column lists and bindings. If Values is already typed so it can be indexed directly, the object[] cast adds nothing. I probably need to check that Values is indexable without the cast. I'm not touching the lookup logic itself, the Where/FirstOrDefault search and the ReloadItem call on a match.

The same cleanup goes beyond this file. Padding assignments drop their explicit casts. The About dialog moves from try/finally with Dispose to a using block. Menu IDs are set directly. Multi-line if and foreach headers collapse to single lines. I can check this by building the project. I'd also check by hand that selecting a backup row still reloads its tree item, and that the saved CSV column settings still read back the same values.